When billable events are enabled, the change check on a calendar appointment gets the bill status backwards. An event that is already billed is flagged as changed, and one still missing its bill status is treated as unchanged. The check should flag the event only when its bill status is still empty, so pending bills reliably get updated.

The method runs an else-if chain, setting bReturn to true as soon as a check fails: case number against cNewEventsCaseID, start date and location against AppointmentItem, then billing. The billing branch fires when cfg.lBillEvents and BillPending are set and lawevent.BillStatus.Trim().Length > 0. That marks the event as changed once it already carries a bill status, and lets an event with a blank status fall through to the time and duration comparison. That is the inverse of the intent. The pending-bill case needs a refresh while the event has no status yet, and a status already recorded means nothing is left to push.

The fix is to flip the test to Length == 0 and leave the rest of the chain alone. I'm not adding a separate branch for the non-empty case, because that would only repeat the fall-through. If BillStatus could be null, Trim() would throw here exactly as it does today; that still needs a look.

Tests should pin these cases:
- With lBillEvents and BillPending set and an otherwise identical event, a blank or whitespace-only BillStatus returns true.
- A non-empty BillStatus reaches the time and duration checks.
- With either flag off, the billing branch never fires.